Assigning to the MassFlow_Measurement property before anything has read it throws a null reference error. The backing wrapper only exists after the getter has run once. Setting the property first should work and store the value, and existing holders of the wrapper should still see updates.

The getter lazily creates _MassFlow_Measurement through CreateMassFlow_Measurement<double>() when the field is null. The setter writes straight to _MassFlow_Measurement.Value, so a set on a fresh object dereferences null. The setter copies only Value into the cached wrapper instead of replacing it, and that part is intentional: other code that already holds the wrapper keeps seeing changes. Assigning the field to the incoming object would break that sharing, so I keep the copy. I route the setter through the property getter so the wrapper gets created on demand, and I update the comment to match.

Passing a null value would still throw on value.Value. Nothing in the code suggests null assignment is expected, so I leave that alone. A test should set the property on a new instance without reading it first and check that the value sticks. It should also check that a wrapper reference taken earlier reflects a later set.